The graph preference objects, font preferences among them, cannot be copied today. Callers need an independent copy of a font preference (name and sizes) that they can change without touching the original, and the copy should behave the same as the other graph preference objects.

FontPreferenceSetup implements only IFontPreferenceSetup. It offers MinSize and MaxSize from its constants and a method that takes the name and sizes of a source, but nothing returns a copy. The same need runs through the related classes, so each of them becomes ICloneable. For this class I use MemberwiseClone. Its state is probably just a font name string and float sizes. Strings are immutable, so a shallow copy is already independent, and new-then-SetValues would only add ceremony. I still need to confirm that no field refers to a shared mutable object, because a shallow copy would leave such an object shared.

MemberwiseClone copies fields directly and skips any setter rules, such as the one about a point size of 0. That is what a copy should do: it must keep whatever state the original holds. GraphTextPreferenceSetup's clone probably relies on SetValues copying each font rather than sharing it, and that needs a check. A test should pin down three things. The clone is a distinct FontPreferenceSetup. It matches the original's name and sizes. Changing it leaves the original unchanged.